The image window toolstrip misbehaves in a few ways, mostly when run under Mono. The zoom percent box shrinks to almost nothing while it is empty, so users cannot see or click it. Pressing Enter or Tab in that box does not reliably hand focus back to the image window. The strip also does not follow every display refresh of its bound window. Separately, the image window now exposes its magnification as a property, and the strip must use that. The strip should keep its designed box width, return focus properly, and stay in step with the window's display updates.

The toolstrip binds to a SetupImageWindow through the imgMain wrapper. On rebind it unhooks a set of handlers from the old target and hooks them onto the new one. That set includes RefreshImagePanel on DisplayUpdate. It then places the four move buttons and writes the current zoom into txtZoomScale by calling imgMain.Target.GetMagnification(). The same call shows up in the magnification-changed handler, in the validated-text path where the typed value is compared with the current scale, and in the load path that sets the initial scale text.

The first problem is layout under Mono. The hosted TextBox inside a ToolStripTextBox gets sized from its text there, and when the text is empty it drops to about 1 px wide. The designer's width is not kept. The least invasive fix is to set a MinimumSize on the inner TextBox in the constructor, next to where PreviewKeyDown is already attached. I use a width of 70 and a height of 0, so the height stays free. I considered pinning the width or turning off auto-sizing on the ToolStripTextBox, but that touches more of the strip's layout than needed. A minimum only acts when Mono would shrink the box, so Windows layout should stay as it is.

Second, the window's magnification is now a read-only property, GetMagnification, not a method. That changes in the window class itself, so every call site here has to drop the parentheses: the rebind, imgMain_MagnificationChanged, the validated-text comparison and the load path. The odd name stays so that other callers keep the same spelling.

Third, focus. When Enter or Tab is pressed in the box, txtZoomScale_KeyDown calls imgMain.Target.Focus(). Focus() sets keyboard focus directly but probably does not update the container's ActiveControl. So the form can still think the text box is active, and validation or the next focus move can go astray, which is more visible on Mono. Select() goes through the container's activation logic, so I switch to that. It is still guarded by IsBinding(), so nothing happens when no window is bound.

Fourth, I want the strip to react whenever the window raises DisplayUpdate, not only through RefreshImagePanel. I add a separate imgMain_DisplayUpdate handler rather than folding the work into RefreshImagePanel, because that method has its own job. The subscription has to be symmetric. The handler is removed in the unhook block and added in the hook block, right beside RefreshImagePanel. Otherwise a rebind would leave the old window calling into the strip, or would double-subscribe the new one. The strip already lets go of a window that is disposed, and the new handler has to go through that same unhook path.

Tests should pin these behaviours down. The inner TextBox width should stay 70 after layout. Typing 350 and pressing Return should give a magnification of 3.5, with the text reformatted as 350.000. The clamp to 1600 and the cancel on non-numeric input should still hold. After rebinding to a second window, events from the first window should no longer reach the strip. Disposing the bound window should clear ImageWindow. The zoom buttons should still read the magnification through the property and centre on the window.